Log entries written while the log server is unreachable never arrive. They stay stuck after a timeout or a refused connection and are never sent again. Entries recorded during an outage should be delivered once the server comes back, so that error reports from offline periods are not lost.

In ErrorReporting, the response handler only acts on requests that got a reply. When a request fails with no reply at all, such as a timeout or a refused connection, the LogEntry stays in sentList and nothing ever retries it. Whatever is logged during an outage is therefore stranded. The fix is a final else branch: if the request's Tag entry can be removed from sentList, put it back into toSendList so it goes out again. I key the branch on the result of the removal, so an entry that something else already handled is not queued twice. Because messageNumber is static and shared across instances, and retries now overlap with new logging, I am also switching it to Interlocked.Increment (minus one, so numbering keeps its old start). That keeps numbers unique.

The test extends the existing media test. It stops the server and drives the app through entering an email and PIN, which makes it log while offline. It then restarts the server and waits. It asserts that a log row reaches the server containing both the user's email and "Connection refused", which shows the offline entry was re-queued and delivered.